Tapping Shop in the lobby or the slot game does nothing useful: the shop and the reward-ad coin amount both throw "issue 7, The shop". Players need a shop window in both scenes. It should sell each coin pack through the app store, grant coins for watching an ad, and close cleanly.

At the moment UISGShop.Show and BEIAPItems.CoinsForWatchingAd both throw NotImplementedException. Neither scene builder creates anything for a shop to show. BEIAPItems gains a list of packs, and UISGShop gains OnBuy, OnWatchAd and OnClose plus a Dialog field. My job in this builder file is to make the UI for it. I'll add a Shop(parent) builder next to RateUs, called from both the lobby and the slot builders. It places a UISGShop on an active "ShopHolder" so Awake runs and sets the instance. The dialog itself is a hidden child. The buttons come from looping over BEIAPItems.Items rather than being hard-coded, so a change in the pack list shows up by itself. Each buy button copies the loop index into a local before the lambda, because otherwise every button would capture the final value of i.

Tests should tap Shop, then Buy1 with an unpaid answer and check the gold is unchanged. Watching the ad should add exactly CoinsForWatchingAd. Close should clear isShopOpen, hide ShopDialog and end the display. A paid Buy2 should add Items[1].coins. That means the buttons must be named Buy1…BuyN, ShopWatchAd and ShopClose.